In the position-mode wizard, the code that works out the gear rate from the numerator and denominator pages is full of redundant casts: both operands are cast to double. This clutters lines that are already hard to read. The cleanup should not change behaviour: the ratio stays a floating-point division, and the value passed to the base page stays the same.

In the branches for _setpGearRadioDirectSettting, _stepGearRatioConvert and _bandCarriereConvertSetting, the gear rate is computed by casting the numerator (GearNumerator or EncoderBitVal) to double and also casting the denominator to double. Once the left operand is a double, C# promotes the right operand to double anyway, so the second cast does nothing. I will drop only the denominator casts and keep the numerator casts. Removing both would risk integer division if the properties are integer types, which would truncate values like 13.1072 to 13.

The comment saying that a zero denominator gives infinity or NaN instead of an exception still holds, because the division is still done in double. Other files in the same sweep are dropping similar redundant casts, so this stays a style change with no effect on behaviour. A test should check that the ratio is unchanged: for example, 131072 over 10000 still gives 13.1072 on each of these pages, and a zero denominator still gives infinity or NaN without throwing.